The timed hide-or-show logic in NPCEnemyEntity casts MiniGameRealTime.instance to MiniGameRealTime every time it reads the current time. The casts are noise and make the deadline check harder to read. The timing check should read the time directly and behave exactly as it does today.

Inside the time-based skill block, the code compares nextTimeBasedSkillTime against the current real time. When the deadline has passed, it calls hideOrShow and picks a new deadline: a random offset between minRandomTimeBasedSkillTime and maxRandomTimeBasedSkillTime, added to the current time rounded up with Mathf.CeilToInt. Both reads of the time go through an explicit cast, ((MiniGameRealTime)MiniGameRealTime.instance).time. Since no other code file changes with this edit, I assume instance is already typed so that .time can be reached without the cast. I still need to check its declared type, because if it returns a base type without time, dropping the cast will not compile.

I will only remove the casts and leave the comparison, the random offset and the rounding exactly as they are, so nothing about timing changes. A test should confirm that hideOrShow fires only once the real time passes nextTimeBasedSkillTime. It should also confirm that the new deadline is the rounded-up current time plus the offset.